The local variable in `init()` that holds the `IniLib` instance is called `_cls`. That name says nothing about what it holds, and its underscore prefix makes it look like a field. Give it a plain, descriptive local name so the method reads clearly. Behaviour must stay exactly the same.

Right now `init()` creates an `IniLib` and stores it in a local called `_cls`. It uses that object to read `DataPath` through `GetPath()`, then calls `GetExchHost(DataPath)` and copies `ExchIP` and `ExchPort` off it. Next it gets `ExchPath` from `GetExchPath(DataPath)`, and at the end it sets the local to null. Why it is called `_cls` is unclear. A leading underscore usually marks a member field, so a reader may go looking for a field that does not exist. I'm renaming the local to `ini`, which matches its type and what it reads.

The variable is local, so the rename stays inside this method and nothing outside needs touching. I keep the order of the calls as it is, since the comment says the data folder has to be read first. I also keep the trailing null assignment so behaviour does not change, even though it probably does nothing useful. No new test is needed. Existing coverage of `init()` populating `DataPath`, `ExchIP`, `ExchPort` and `ExchPath` should still pass.